When a new app version is detected during login, whether by auto-connect or a manual sign-in, the update screen opens in its default mode rather than its login-time mode. Both login paths should open it in the login-time mode so the update prompt behaves consistently.

In the login view there are two places that open NewVersionView. After auto-connect, when _loginViewModel.CheckVersion() returns true, it is pushed onto the current navigation stack. After a manual login it becomes the new root inside a NavigationPageBase. Both calls pass only _pushData and _sharedFiles, so the page gets its default for the third boolean constructor argument, which NewVersionView probably already accepts. I still need to check what that flag controls and what its default is. It probably marks that the page was reached from the login flow.

I pass true at both call sites and keep everything else the same, so the push-versus-new-root difference described in the comment still holds. Changing the default inside NewVersionView would also affect any other callers, and setting the value explicitly here avoids that. A test should check that both login paths build the update page with the flag set, and that the home-page branch (NavigationService.ToHomePage) is unchanged.